The Amazon admin controllers each hard-code the product type format pattern, and some variable names are misleading, such as a category map called a "mapped product". Validation should follow one shared definition so the rules cannot drift apart, and names should match what they hold.

In AmazonCategoryMapController, the loop over categories pulls each entry from maps through an out variable named mappedProduct, even though the value is a category map. The save action checks the trimmed productType against an inline "^[A-Z0-9_]+$" literal. AmazonAttributeMapController's NormalizeProductType repeats the same pattern on its own. If one copy is edited and the other is not, the category mapping screen could accept a product type that attribute mapping rejects, or the reverse. I am moving the pattern into AmazonDefaults as ProductTypeRegexPattern and pointing both checks at it. AmazonDefaults already holds the plugin's shared values, so a separate helper class would add little.

The behaviour has to stay the same. The category controller matches the trimmed value as entered and does not upper-case it, while NormalizeProductType upper-cases before matching. I am keeping that difference as it is. The rename to categoryMap only affects the name. A test should confirm that lowercase input is still rejected on category save, and that blank input still skips the check.